When a product's measure units are requested with a page index beyond the last page, the lookup treats the empty page as "no units exist" and re-seeds defaults. Paging past the end should just return an empty page. Seeding should happen only when the product truly has no units.

Today ProductMeasureUnitManager's unit lookup checks `units?.Count > 0` to decide whether to return early. Count is the size of the current page only. An unfiltered request for, say, page 2 of size 5 on a product whose units all fit on earlier pages gets an empty page. It then falls through into the seeding path, as if the product had nothing. The fix is to test `TotalRecordsCount` instead, since it reflects every matching record regardless of the page. I keep the other early-return conditions as they are (unitGroupId, unitName, accountId). The same page-versus-total mistake is in MeasureUnitManager, so I fix it there too, along with the comment in each place.

For the test, I want an out-of-range page to come back empty, both for an account's units and for a product's units. A following unpaged call should still return the existing units, not a re-seeded or duplicated set. For the product case that means exactly one unit.